Two extension helpers misbehave. CalrenorTruncate rounds negative decimals away from zero, so -1.239 to two places gives -1.24 when -1.23 is expected. The dictionary lookup helper throws when a value-type key is missing or null instead of returning the default.

CalrenorTruncate currently uses decimal.Floor, both for the zero-places shortcut and after scaling by 10^places. Floor goes toward negative infinity. That matches truncation only for positive values, so negatives lose an extra unit in the last place. Switching to decimal.Truncate moves toward zero for both signs and leaves positive results exactly as they are. The Math.Pow coefficient cast and the zero early-return stay as they are. A test should cover a negative value with places 0 and places 2, plus a positive value to confirm nothing changed.

In the generic dictionary getter, o stays null when the key is absent or when dic is null. The (T)o cast then throws a NullReferenceException whenever T is a non-nullable value type. Checking for null and returning default(T) fixes that, and reference and nullable types still get null as before. Tests should cover a missing key with an int T, and a null dictionary.